In the workspace profile code, several locals and parameters have terse or meaningless names: `ori`, `b`, `bl`, `flag`, `tx`, `perhaps`, `mess1`, `user`. They hide what the values mean and slow down anyone reading the cursor-restore and UI-invoke paths. They should have descriptive names, with behaviour unchanged.

In this file, `clickedAcChange` and the remove-workspace handler each save `Cursor.Current` into a local called `ori`. They set the wait cursor, then restore the saved cursor in a `finally` block. The name gives no hint that it holds the cursor to restore. I am renaming it to `originalCursor` in both handlers. This is a pure rename. The `try`/`finally` structure stays as it is, and so do the placement of `pane.UpdateList` after the `finally` and the local row removal that is skipped when `RemoveWorkspace` throws.

The same cleanup covers sibling files. `user` becomes `myWorkspace`, `perhaps` becomes `candidateName`, and `mess1` becomes `message`. Boolean parameters get names for what they mean: `isPrivate` for the toggle-checkbox delegate, and `showOk` for the navigate-button delegate and methods. Delegate parameter names don't affect binding, so callers are unaffected. No test is needed beyond a build and a quick check that the wait cursor still clears after a failed change or removal.